The framework services tests carry "JobNN_" prefixes in their method names, and the file's header comment calls them "Jobs 16-21". These numbers come from a work list that means nothing to someone reading the test suite or a test runner report. They also make a test's name depend on its place in that list. The tests should be named for the behaviour they check alone: ads mediation, self-promotion ads, IAP, the demo screen, statistics upload and the event log. The header should describe the file by its subject. The framework tools tests should be renamed the same way.

Each [Fact] in FrameworkServicesTests is named "JobNN_" followed by a description, running from Job16_Ads_... to Job21_EventLog_.... The header comment lists them as "Jobs 16-21". Everything after the prefix already says what the test pins down, for example Ads_BannerRewardAndPageThroughTheMediation_ThenNoAds or EventLog_ReachesFacebookAndAnalytics. The number adds nothing and ties the names to an outside ordering. So I drop the prefix and keep the rest of each name unchanged. I also rewrite the header so it describes the file as the framework's services instead of a job range.

I could renumber the tests or group them into nested classes, but that would keep some ordering scheme or reshape the file for no gain. A plain rename is the smallest change and leaves the test bodies alone. The companion FrameworkToolsTests file has the same problem for Job22 through Job31, and its header says "Jobs 22-31". I rename those tests the same way, and its header becomes "The framework's tools" so the two files stay consistent.

The renames have a few edge cases. None of the new names may clash inside a class, and each description was already distinct, so they don't. Anything that filters tests by name, such as CI filters, scripts or documentation that cites "Job18", should probably be checked and updated. No test behaviour changes, so no new assertions are needed. The existing facts should simply pass under their new names, and the test count should stay the same.